Two places in the rule model crash instead of degrading. The summary for an Identity rule throws when the rule has no identities list. The suggestion lookup throws when the user type has no property for the LDAP attribute. A zero count and an empty suggestion list are wanted instead.

The summary text for an Identity rule is built from `this.Identities.Count`. When `Identities` is null, building the text throws a null reference exception and takes down whatever is displaying the rule. I'll use a null-conditional with a fallback of 0, so the text reads "0 identity expressions..." rather than failing. Initializing the list elsewhere would also work, but guarding at the point of use covers rules built or deserialized by any path.

The suggestion lookup finds the property by replacing "-" with "_" in `LDAPAttribute` and calling `GetProperty`. For an attribute with no matching property this returns null. The next call, `GetCustomAttributes`, then throws on either the "pro" or Ready branch, and the existing comment even says so. Returning the empty `results` list right after the lookup handles both branches at once. I'll update the comment to say a missing property gives no suggestions. Tests should cover a null `Identities` and an unknown attribute name for each source type.